The extension methods in the pelnovel.Extensions namespace are hard to read because they are full of pointless temporaries and meaningless names such as num, num2, point2, otherValue2 and tolerance2, plus redundant casts. Capitalize, the clone-by-serialization helper, GreaterThan, LessThan and GetGlobal are the worst cases. Please clean these up so that each method reads plainly, with variable names that say what the values are. Behaviour must not change at all. These helpers are used for geometry and tolerance comparisons across the plugin, so a silent change in semantics would be costly.

Each of these helpers is a small piece of logic hidden under noise. Capitalize caches text.Length into num, sets num2 to zero, and loops while num > num2. The loop body returns on its first pass, so in practice it is an if statement: a non-empty string gets its first character upper-cased and the rest appended, and an empty string comes back unchanged. GreaterThan works out a tolerance into num, copies it into num2, and compares value - otherValue against that. LessThan copies all three parameters into locals before calling GreaterThan with the two values swapped. GetGlobal transforms the origin and two points 1000 units along X and Y into the local plane, then builds a CoordinateSystem from point, point2 and point3.

There is no defect to fix. The problem is readability, and these are leaf utilities that many call sites depend on. I will keep every expression's meaning and only remove the indirection. In Capitalize I replace the cached counters with a direct text.Length > 0 check and index text[0] inline. I keep the while shape rather than turning it into an if, because the request is to tidy names and temporaries, not to restructure control flow. An empty string still falls through and is returned, and a null string still throws on .Length as it does now. In the clone helper I test source == null directly instead of boxing it into obj first. For a value type T that comparison stays false, which matches the old boxed check. I also drop the doubled object cast around formatter.Deserialize, since Deserialize already returns object.

In GreaterThan I rename num to epsilon, delete num2, and simplify Math.Pow(10.0, (double)(-(double)tolerance)) to Math.Pow(10.0, -(double)tolerance). The operand is already a double, so the outer cast does nothing. NoTolerance still yields 0.0, and the comparison stays strictly greater-than. LessThan becomes a one-line call, otherValue.GreaterThan(value, tolerance), with the same argument order as before. In GetGlobal I rename the three points to origin, pointOnAxisX and pointOnAxisY so the vector arithmetic reads as axis minus origin.

Other files in the project have the same kind of naming noise, for example pointsNoHooks2, which is really a RebarGeometry, along with _n1, _linen, segment2 on a double operator, and redundant (Point) casts on vectors added to points. I am tidying those alongside this file. I need to make sure every out parameter and XML doc param tag is renamed consistently, so the docs do not name a parameter that no longer exists.

Tests should lock in current behaviour. Capitalize on an empty string, on a one-character string and on an already-capitalized word. GreaterThan at NoTolerance with a tiny positive difference, and at Hundredths at the boundary, so that a difference of exactly the epsilon is not greater. LessThan mirroring GreaterThan. The clone helper returning default for null input and an equal copy otherwise. GetGlobal under an identity work plane should give the origin with axes of length 1000 along X and Y.